The operation that loads a manually prepared message takes a "dir" argument and uses it as is, so it can read DocInfo.xml from any folder on disk. It should accept only folders inside the "Manual" folder of the SEV configuration directory, and reject anything else with a clear error.

Right now the method only checks that localDir is not empty. It then passes it straight to Path.Combine with "DocInfo.xml" and deserializes that file into DocumentInfo. A relative value resolves against the process's working directory. An absolute value or one containing ".." can point anywhere. I want the argument to mean a folder under Manual, which sits under SevConfigHelper.GetDirectory().

I plan to build the full Manual path, combine localDir onto it, and normalize the result with Path.GetFullPath. Then I check that the result starts with the Manual path with its trailing separator trimmed, followed by one separator. If it does not, I throw AppTrace.Err("Неверный путь к сообщению"). Appending the separator rejects a sibling folder such as "Manual2". It also rejects Manual itself. Path.Combine keeps a rooted localDir unchanged, so an absolute path still passes if it lies inside Manual. The comparison ignores case, which suits Windows paths.

Callers that currently send full paths probably still work if those paths point inside Manual, but I need to check them. Tests should cover these cases:
- a plain folder name is accepted
- "..\x" is rejected
- an absolute path outside Manual is rejected
- a "ManualX" sibling is rejected
- a path differing only in case is accepted